ConclusionManager and several other scripts are full of redundant casts and parentheses. Examples are `transform as Transform`, `Find(...) as Transform`, `GetComponent<Renderer>() as Renderer`, and a constant wrapped in needless parentheses. They add noise, draw IDE and analyzer warnings, and make the scripts harder to read. The wanted outcome is cleaner code with the same behaviour: every reference is found and assigned exactly as before, banners are still enabled, and renderer colours are still set.

In Awake, ConclusionManager takes its own transform and child transforms through `as Transform`. It also enables the Success or Fail banner by casting `GetComponent<Renderer>()` to Renderer before setting `enabled`. Later it assigns `Config.TRANSPARENT_COLOR` inside extra parentheses. `transform` and `Transform.Find` already return Transform, and the generic `GetComponent<Renderer>()` already returns Renderer, so each `as` is an identity conversion. It can never yield null where the plain expression would not. Removing the casts and the parentheses therefore changes only how the code reads, not what it does.

I am doing this as one pass over the related scripts rather than only this file. AccusationManager and Notebook have the same pattern. Notebook also has `(int)` casts inside two bit tests, which I drop, and a `(Vector3)` cast on the camera position, which I drop as well, since assigning a Vector2 to a Transform position converts implicitly either way. CameraResolution divides a float cast by a second float cast, and the first cast is enough. One could instead turn off the analyzer rule, but that hides the noise without removing it. I leave alone the real `GetComponent<Renderer>()` lookups and the way Find is used. A missing child still throws exactly as before, so error behaviour on a broken hierarchy does not change.

There is no new logic to test. A quick play-through of both the victory and defeat branches is the check: the correct result screen, banner and boy animation should appear, and the spotlight should work. The Notebook tick and cross display and the camera aspect ratio are also worth a look, since those edits touch arithmetic expressions.